The offset-move steps of the PMAC step machine (MoveOffsetPosition and CheckOffsetPositon) are hard to read and easy to misread. Their locals are called "center position" although they hold the align teach point, and a value named for Y is fed to the X axis move (and the reverse). Suffixes like s, ss, Vs and As add nothing. Anyone checking the align offset motion first has to decode these names. I want the locals in both steps named for what they hold and for the axis they command, with no change to how the stage moves or how in-position is judged.

In MoveOffsetPosition the code reads three teach entries, all at TeachList[4], from m_AxisAllList[1], [0] and [2]. It takes the position, speed and accel of each and issues three MoveAbs calls: X_Axis, Y_Axis and T_Axis, each with _alignOffsetX, _alignOffsetY or _alignOffsetT added to the position. Then it moves on to CheckOffsetPositon. That step waits for _equipment.chamber.IsInposition. It reads the same three teach positions again, adds the same offsets, and checks each against GetAxisActualPos for the matching axis with a tolerance of 1.0 before it logs "Offset move."

The trouble is the names. The values read from m_AxisAllList[1] are called centerPositionYs, YVs and YAs, yet they are passed to the X_Axis move with _alignOffsetX. The [0] values carry X names but drive Y_Axis with _alignOffsetY. The check step does the same with the Yss and Xss locals. The stray suffixes (s, ss, Vs, As) were probably there to dodge name clashes between switch cases that share one scope. A reader who trusts the names would think the axes are swapped, or would miss a real mix-up if there were one.

I plan to name each local by the axis it commands: alignPositionX/Y/T, alignSpeedX/Y/T and alignAccelX/Y/T in the move step, and alignX/Y/T in the check step. I keep the "align" prefix because the values are combined with the _alignOffset fields, and TeachList[4] is used as the align point in this flow. Using the axis it is sent to, not the list index, keeps each local lined up with its MoveAbs call and its InpositionCheck. I also keep the names different between the two cases, because C# switch sections share one declaration space and reusing alignPositionX in the second case would not compile.

An option is to pull the teach lookup into a small helper and call it from both steps. That would be a behavior-neutral change too, but it touches more of the structure than a naming fix needs. The rename keeps the work easy to review line for line.

This must not change behavior. Each MoveAbs and InpositionCheck call keeps the same list index, the same TeachList[4] entry, the same offset field and the same 1.0 tolerance. Only the local names change. I am not changing which m_AxisAllList index feeds which axis. Whether index 1 really holds X and index 0 holds Y still needs a look against the axis list setup, and any fix there should be made on its own. No other file refers to these locals, so nothing outside the switch has to change.

A test should pin down that, for given TeachList[4] values and align offsets, the target passed to each axis's MoveAbs is the same as before, and so are the speed and accel. It should also pin down that CheckOffsetPositon compares each axis's actual position against the same target with the 1.0 tolerance. If the PMAC can be faked to record calls, a before-and-after comparison of those calls is enough. Otherwise, checking that the build passes and reading the two cases side by side covers a pure rename.